Inserting a new detail row into GENTHKHASARBEDELIDETAY gets its ID from VtIslem.VtDorlezaId using KentIdIslemTuru.Max. Other services in the codebase now generate IDs in a single, consistent way. This insert should follow that same ID-generation mode, so the key comes out the same way everywhere. Stale using directives in this file should be cleaned up too.

When trRegisterToDb is false, the code calls VtIslem.VtDorlezaId on GENTHKHASARBEDELIDETAY with an ID column seeded at 0 and KentIdIslemTuru.Max. It passes the parent GenThkHasarBedeliId, the tax item, the log number, and the request's user and date as column values. The returned PkValue drives the rest of the save. The work in other services replaces a mix of modes with KentIdIslemTuru.IdArttirKeyYok: InsertInto, Veritabanindan, Insert, SetNull, NORMAL, SeqIslem, IdNumaratoru, EnBuyukArti1 and StandartId. Comments elsewhere describe that mode as highest ID plus one. So this call should switch to it, and the explanatory comment should name it instead of Max.

Only the enum value changes. The column list and the null argument stay as they are, so the row contents are unaffected. I am also dropping the GenThk.Lib.CIstek and Dorleza.Lib usings, since they are probably unused. That needs a compile to confirm. A test should check that a new detail row gets a fresh ID that increments, and that the parent link and audit columns are still set.